When the host runs the chart add-in, its ribbon is only half usable. The callbacks named in the add-in's ribbon XML probably do not match any method on its CallDirector, so pressing a button or asking whether a control is enabled, visible or has menu content fails instead of reaching the add-in. Controls whose ribbon entry names an image also show up as text only. Buttons should behave as they do in Office, and named images should appear on the host's buttons. Without this, the add-in cannot be exercised through the host at all.

Right now StartInit builds the Init object, takes its ribbon XML and hands the CallDirector to LoadRibbonXml as the callbacks object. From then on, Call resolves every callback by reflection. It looks on that object for a method whose name equals the attribute value in the XML and whose parameter count matches, and it throws MissingMethodException when none exists. That works for a callbacks object written to Office's naming. The CallDirector, though, exposes methods such as ButtonClicked, GetEnable, GetVisible, GetContentForMenu and LoadImage, and it keys behaviour on the control's tag. The names the ribbon gives its callbacks can be anything, so reflection by name is the wrong lookup for this add-in. Init also never receives the loaded ribbon, and its Ribbon property stays unset.

Images are simply not handled. LoadRibbonXml ignores the root's loadImage attribute, Item ignores each element's image attribute, and RibbonItem has nowhere to carry a picture.

I could rename methods on the director, or write an adapter class with Office-shaped signatures. Both tie the host to whatever names the ribbon happens to use today. I would rather route by the kind of callback: onAction, getEnabled, getVisible, getContent and loadImage. Call gets a kind parameter alongside the name, and every caller already knows the kind. Ask can pass its callback argument, Press passes "onAction", and onLoad passes "onLoad". When a route exists for the kind, it wins. Otherwise the reflective lookup runs as before. For the chart add-in I set Init's Ribbon to RibbonUI and build the routes from the director, unwrapping IRibbonControl.Tag where the director expects a tag. The other Office path never sets the routes, so it keeps using name lookup. Kinds I leave unrouted, such as getLabel, getPressed and onLoad, still go through reflection on the director, and they may still fail if the ribbon uses them. I should check whether it does.

For images, I store the root's loadImage name and give each item with an image attribute a lazy loader. Each picture is then loaded once, only when a button is first built. A failure is reported with the image name and yields null, so one missing icon does not break the whole ribbon. For toggles, Press passes the control and a pressed flag, but the onAction route reads only the first argument, and that is fine for ButtonClicked. The getContent route passes the control itself rather than its tag, because that is what GetContentForMenu takes. That needs confirming against its signature.

Outside this file, RibbonItem needs an Image delegate that is null when there is no picture. The form that draws buttons should set the button image, when one exists, before the text. The add-in's LoadImage should combine the icon folder and file name with Path.Combine rather than a hard-coded backslash, so the path is well formed whether or not the folder ends in a separator.

A test should load the chart add-in's ribbon and check four things. Pressing a tagged button must reach ButtonClicked with that tag. Enabled and visible must reflect GetEnable and GetVisible. An element with an image must yield a non-null picture, and the loader must be asked only once. A missing image file must produce a report and a null image rather than an exception. A second test should confirm that a plain callbacks object without routes still resolves by name.